A certificate object lets callers get the subject's public key as key material, but it offers no way to get the key's algorithm identifier with its parameters, such as the RSA or EC identifier. Callers who need the key algorithm and its parameters must parse the SubjectPublicKeyInfo bytes themselves. Exposing this on the certificate, and tolerating unreadable keys, would make that unnecessary.

The certificate keeps the raw SubjectPublicKeyInfo in FSubjectPublicKeyInfo, and CreateKeyMaterial builds key material from it. Nothing exposes the AlgorithmIdentifier inside it. Since TElAlgorithmIdentifier.CreateFromBuffer already parses an encoded AlgorithmIdentifier into the right subclass, I only need the first element of the SPKI sequence. I'll read it with AsnReader under DER: open the outer sequence, take the first encoded value, and hand those bytes to CreateFromBuffer. I'll add this as a read-only property, PublicKeyAlgorithmIdentifier.

Certificates get reloaded, and the test reuses one cert via LoadFromBuffer. So I'll cache the result against the exact byte array it came from by keeping a reference to that source and re-parsing whenever FSubjectPublicKeyInfo is a different object. A flag reset in the loaders would need changes in every load path. Malformed or unsupported input should give null rather than throw, so I'll catch ESecureBlackboxError and AsnContentException only. I should still check whether an empty array for a certificate with no key leads to one of those two exceptions. The test should assert an RSA certificate gives TElRSAAlgorithmIdentifier and, after reloading the same object with an EC P-256 certificate, TElECAlgorithmIdentifier. That second check pins down the cache invalidation.